On the wrong-book plain redo screen, the answer field stops accepting keys after four characters. Correct answers such as 38400 for "160 × 240" or 0.568 for "0.8 × 0.71" therefore cannot be typed. Plain redo should accept answers as long as the original drill accepts.

In ErrorCompute_4 and ErrorCompute_5, plain input is built by appending the key to inputNum.text. It is only kept if the result's length is under 5, so the field holds four characters at most. Real grade 4 and grade 5 answers run longer, like 38400 or 0.568. The student cannot enter them, and the question cannot be cleared. I'll raise both guards to under 10, allowing nine characters, to match what the regular drill probably allows. I still need to check that value against the drill code. I'm leaving the other input branches alone.

For the tests, the Answer helper currently maps every character to "key" + c. A decimal point needs the dot button, so '.' has to map to "dotBtn". I'll add a theory covering a grade 4 case and a grade 5 case. Each selects all, redoes, and types the full answer. It then asserts that rightNum is "1", that the saved wrong-book for that grade is empty, and that Host.Errors stays empty.